The accumulation API test builds its own Web API configuration and only maps attribute routes. It should run against the same Web API setup the site uses at startup, so that it exercises real controller discovery and breaks when the site's registration changes.

Right now the test creates an HttpConfiguration and calls MapHttpAttributeRoutes directly. That is not what the site does at startup. The site's Web API setup narrows controller discovery to the site's own assembly before it maps the attribute routes. It does this because scanning every referenced assembly pulls in types that cannot load under Mono. A test with its own copy of the setup can drift from the site's setup, and on Mono it could also hit the same type-loading failure.

So the test should call MvcApplication.RegisterWebApi(config), the same static method that Application_Start hands to GlobalConfiguration.Configure. Then both run identical registration. Calling Application_Start itself is no good here because it reads settings through Server.MapPath and sets the service URI, which a unit test doesn't want.

The test should still pin the route: the GET to the accumulation Valves URL, with its query parameters, resolves to the right controller and returns the user data the fake service answers with.